Setting the colour picker's Color from outside does not always stick. As the wheel and the S and V sliders are updated to match, the picker can rebuild the colour from hue, saturation and value and overwrite what the caller set. An external Color should stay exactly as given.

When Color changes from outside, the property callback writes R, G and B into the number boxes. It then converts to HSV with ColorMine and sets ciclePalette.Hue, slider_S.Value and slider_V.Value. Those setters probably fire the wheel and slider change handlers, which rebuild Color from HSV. The HSV round trip rounds, and for greys the hue carries no meaning, so the rebuilt Color can differ from what the caller set. The R, G and B boxes then disagree with the property. IsSelfChanged only stops the callback from pushing values into the parts. It does not stop this reverse path.

I will set IsInputRgb to true just before the HSV parts are written and back to false just after, in both the R, G, B path and the property callback. The handlers that rebuild Color from HSV need to check IsInputRgb. Keeping HSV authoritative and letting the boxes follow would change behaviour whenever a user types RGB, so I am not taking that route.

The callback also needs to skip pushing values into the parts until the template parts exist. After OnApplyTemplate it should re-run once, so that a Color set early still reaches the parts.

A test should set an exact Color, including a grey and an off-grid value. It should then check that the property and the R, G, B boxes still hold those exact components.